When an impersonated request has Additional_cookie set but Additional_url is empty, building the POST fails because an empty string is not a valid URI. Impersonation should still work in that case, taking the cookies for the request's main Url instead.

For impersonation with a non-null Additional_cookie, the code builds a fresh CookieContainer. It copies in every cookie that is not named in the OBIEEImpersonateCookies setting, comparing names without regard to case. The cookies come from Additional_cookie.GetCookies(new Uri(userdata.Additional_url)). The comment above it even says Additional_url must be a valid URI. When a caller fills Additional_cookie but leaves Additional_url null or empty, the Uri constructor throws and the request never goes out. That is the only problem here. The filtering and the replacement of the container are fine.

I'll pick the lookup URI with string.IsNullOrEmpty: use Additional_url when it is set, otherwise userdata.Url. This keeps existing behaviour for callers that do set Additional_url, and I'll update the comment to match. Rejecting the request instead would not help callers who supply only Url. I still need to check that Url is always populated and absolute by this point. A whitespace-only Additional_url still throws. A test should show that an empty Additional_url selects cookies by Url and still drops the configured names.